The folder-scan wizard dispatches each provider type to a background worker, but the workers are called RunFolderOperation followed by a bare mode number (3, 4, 6, 7, 8, 12). Reading the dispatch code or a stack trace, nobody can tell which export a given branch starts without opening the method and looking up its mode. The worker names should say what each export produces, with no change in behaviour.

In the ProviderType chain, several branches build a Thread around a RunFolderOperationN method. ProviderType 4 goes to RunFolderOperation4, 6 and 7 both go to RunFolderOperation3, 8 to RunFolderOperation6, 9 to RunFolderOperation7, and 10 to RunFolderOperation8. The staging-path branch, which creates a directory under stagingPath and puts it in pathTextBox, starts RunFolderOperation12. The suffix of each method only repeats the mode it passes to ReadFolderStructure, so the provider type and the mode are numbered differently. That is why the names confuse. Renumbering the methods to match ProviderType would just trade one opaque number for another. Instead I'm naming each one after the export I understand its mode to perform: ExportFoldersToMbox, ExportFoldersToHtml, ExportFoldersWithMailPrinter, ExportFoldersToRtf, ExportFoldersToDoc and ExportFoldersToProfileMbox.

This is a pure rename. The mode arguments, the branch conditions and the shared handling of 6 and 7 all stay as they are. The method definitions and their summary comments in the handler file have to change with the call sites, including the comments that say "same sequence as RunFolderOperation6" and the file header. Any other references to the old names, such as other callers or names held in strings, still need a search. A test should check that each ProviderType still starts a worker that passes the same mode number as before.